Several boss attack handlers in SkillDataController copy their parameters (caster, targets, parentSkill, battleManager) into capitalised local variables just before calling BEHAVIOUR_damageTargetBasedOnDamage. The copies add nothing, and one of them is named exactly like the BattleManager type. In the Orra Hammerstone attack, a list that is not the skill's own target list is stored in a local called Targets, which hides which targets are being hit. I want these handlers to pass their real arguments straight to the damage call, so readers can see what is damaged without tracing aliases. Behaviour must not change.

Right now, three boss branches follow the same pattern. Each triggers the "attack" animation on the boss model and builds a DmgSkillOption dictionary of shake, on-hit sound and on-hit VFX entries. Each also declares Caster, Targets, ParentSkill and BattleManager locals, and then passes those locals to BEHAVIOUR_damageTargetBasedOnDamage. In the first two branches the locals are plain copies of the method parameters. In the Freeze Mountain hammer branch, Targets is assigned hammerTargets, the list built from getEnemyContaineByBossKey("ORRA_HAMMERSTONE").BossCharacterObj, not the incoming targets.

The aliases buy nothing. Character, List<Character>, Skill and BattleManager are all reference types, so assigning them to a new local makes no copy. Targets is the same list object as targets. A local named BattleManager also shadows the type name for the rest of the block, which makes any later static access through that type confusing to read. The worst case is the hammer branch. A reader who sees Targets passed to the damage call will naturally assume it means the skill's targets, when it is really the hammer list. The simplest fix is to drop the four locals and pass caster, targets, parentSkill and battleManager directly, or hammerTargets in the hammer branch. I'm not choosing a shared helper that builds the options and calls the behaviour. The option dictionaries differ per boss, and that would be a bigger restructuring than this clean-up calls for.

The first branch worries me most, because it keeps going after the damage call. A comment there says it shuffles the skill's own target list in place and then walks it to pick members to bleed. I need to check whether that later code uses Targets, Caster or any of the other removed names. If it does, those uses must switch to the parameter names. Because Targets and targets are the same object, the in-place shuffle changes the same list either way, so semantics hold. Any reference I miss will fail to compile rather than misbehave quietly, which makes this fairly low-risk. I should also check the rest of each block, and nearby branches that may share a scope, for other uses of these names. The hammer branch needs particular care: replacing Targets with targets there would silently change who takes damage, so it has to become hammerTargets.

Beyond these three spots, nothing else should need to change. The signature of BEHAVIOUR_damageTargetBasedOnDamage and the option keys stay as they are. The other Freeze Mountain branches may use the same alias pattern, and they are worth a look for consistency, but this change only touches the branches listed.

A test should confirm that, for each of these boss skills, the damage behaviour receives the same caster, target list, parent skill, battle manager and option dictionary as before. For the hammer skill, the target list must be the hammer list and not the skill's own targets. For the first boss skill, the bleed selection should still run over the shuffled skill target list after the damage is applied.